When an existing test condition that compares a parameter or a global variable against a constant value is opened for editing, the constant value is filled in but the "compare to value" option is not selected. The form should show the stored comparison mode correctly so users are not misled or made to reselect it.

In the setter that loads a condition into the form, the code switches on the compare type. For CompareType.Constant it only writes value.ParameterValue into txtParameterValue, or value.GlobalVariableValue into txtGlobalValue in the global-variable section. It never selects the matching radio button, so whichever radio was checked by default or from an earlier load stays selected. The text box holds the right value, but the chosen mode looks wrong, and saving may read the wrong mode back. The GlobalVariable case next to it sets txtParamToGlobal or txtGlobalToGlobal. I'd still need to check whether those cases, and any others, also check their radio buttons.

The fix is to set radioParamToValue.Checked and radioGlobalToValue.Checked to true in the two Constant cases, next to the text assignment. This follows the local pattern of handling each case by itself, rather than resetting all radios first. If those radios share a group container, checking one should clear the others. A test should load a constant-type condition after a non-constant one and confirm that the value radio is selected for both the parameter and the global-variable sections.